Hosts can put a WBS sheet in the overhead (copied from overhead.xls), fill it from the BoQ and add a column there that should return a value, such as Quantity_Factor, to the detail rows of each BoQ row. That value does not reach the detail rows reliably today. It needs to work, survive a save and reopen, and keep its values when tasks are added to or deleted from the BoQ. Removing the WBS sheet must give the detail rows their own Quantity_Factor back. Otherwise per-task factors set in the WBS are silently lost or misapplied.

In the column-kind enumeration on Estimate, most members are real kinds (NativeColumn, BelongsToOfAFreeSetOfField, SlaveList, UserColumn and the free columns that return a cost or selling factor). The rest are aliases that name the role a column plays for a list sheet. Today Hard and VariableHard both point at NativeColumn, ReturnField points at FreeColumnWhichReturnsCostFactor, and TimeframeBL points at BelongsToOfAFreeSetOfField. Those aliases are what the list-sheet code uses when it builds the list table, checks the sheet and reads its values back.

Those aliases are probably the cause. A column that a list sheet returns is a free column returning a cost or selling factor. So when the check of the sheet asks for Hard or VariableHard, it ends up looking at native columns. When the read asks for TimeframeBL, it looks at belongs-to columns. The return column a host adds to the WBS sheet, such as Quantity_Factor, then matches nothing on one side or gets filled on the wrong one. CreateListTables, the sheet check and the read disagree about which columns they work on. I still need to go through those three call sites to confirm that each one uses the alias I expect.

The fix I prefer is to make the aliases agree rather than patch each caller. Hard and ReturnField become FreeColumnWhichReturnsCostFactor. VariableHard and TimeframeBL become FreeColumnWhichReturnsSellingFactor, next to FreeColumnWhichReturnsSellingPrice, which is already that value. I'll put a comment above them saying that the list table is made of these columns, that the check fills them through Hard and VariableHard, and that the read fills them through ReturnField and TimeframeBL. Special-casing the WBS sheet inside the read would leave the enumeration lying to every other list sheet.

Changing an alias changes every comparison that uses it. I need to search for uses of Hard, VariableHard and TimeframeBL that really meant native or belongs-to columns, and fix those separately. The other edge cases are the round trip and BoQ edits. After saving and reopening, WBSInOverhead must still be true, and LoadWBSSheet followed by OpenAndReadOverheadSheets must rebuild the link. When a task is created, the sheet must gain a row with that task's GUID while keeping the value typed against the existing task. When the task is deleted, the row must go and the trailer rows must move back up. RemoveWBSSheetInOverhead must give Quantity_Factor back its own NumericValues column.

The tests build the scenario through the public API. They create the WBS sheet in the overhead and load it. They add a ReturnDataColumn headed Quantity_Factor and put 1 on the default row and the branch and 2 on the task row (row 13). Then they call CheckReturnColumns and OpenAndReadOverheadSheets. A shared helper reads the task's Quantity_Factor through GetRowInfo.

The first test pins that the sheet is hidden, that A6 reads "Index", that column 245 of row 13 holds the task and column 1 holds "2", and that the factor is 2 both before a save and after reopening. The second pins that a new task shows its GUID in column 246 of row 14 while column 9 of row 13 stays 2. After deleting that task, row 14 is empty and "TOTAL OPTIONAL AREA" sits in column 255 of row 15. The third pins that after removal WBSInOverhead is false, the WBS worksheet is gone, the Quantity_Factor column's hard name is NumericValues, and the factor reads 0.